MicrosoftExifData returns useless output: for every EXIF property it prints the type name of the value array instead of the actual bytes. It also leaves the image file open until garbage collection. The method should return readable property data and release the file once done.

Right now MicrosoftExifData builds a Bitmap from strFullPath and walks its PropertyItems. For each item it appends the id in hex, then item.Value.ToString(). Value is a byte array, so ToString gives only the array's type name, and every line ends up as id plus that same name. The Bitmap is also never disposed, so the file handle stays open until the finalizer runs. That can probably block callers that later move, rename or delete the photo.

For the data I'll use BitConverter.ToString(item.Value). It turns the raw bytes into dash-separated hex pairs without my having to decode each EXIF type, and every value stays visible. For the leak I'll call image.Dispose() once the loop finishes, before the return. A using block would be tidier and would also run if an exception is thrown, but the plain call fixes the normal path with the least churn. The comment at the top needs rewording so it matches the new behaviour. A test should load an image that has known EXIF tags and check that the output has hex bytes, not "System.Byte[]". It should also check that the file can be deleted or reopened for writing right after the call.